In TestInputs, the handler for the TapClick action is named Submit_performed. That name suggests it responds to a Submit action, which makes the test script confusing to read and maintain. The handler should be named after the action it actually handles.

In the setup, TestInputs creates an Inputs instance and subscribes HoldClick_performed to inputs.UI.HoldClick.performed. It also subscribes a method called Submit_performed to inputs.UI.TapClick.performed. That method only logs "Click" and the button value. The name is probably left over from an earlier binding to a Submit action. It no longer matches the action it is attached to, and it breaks the pattern HoldClick_performed sets. I'll rename it to TapClick_performed. I'm renaming instead of rebinding because the wiring already does what's intended. Only the name is wrong.

Subscription and unsubscription use the same method group, so both have to change together. Otherwise the teardown would fail to compile, or would stop removing the subscription. The cleanup code that does the -= and then Disable and Dispose keeps its structure. The log text stays as it is. Other scripts cannot refer to Submit_performed, since the method is private. For testing, a tap should still log "Click" once, and destroying the object should leave no handler attached.